Pooled AudioCuePlayer instances carry state from their previous use. When a player goes back to the pool, leftover finished-event subscribers and hold counts stay attached. A player can also be marked for pool return before it has ever played. Reused players should start clean, and fresh ones should not be reclaimed early.

The reset routine already clears calculatedLength, resets the source parameters, clears hasFiredCueFinishedEvent, forgets the subtitle and the time measurer, and clears markedForPoolReturn. It leaves OnCueFinished and refCount alone. So a recycled player still fires the previous owner's callbacks, and it can stay held forever if an earlier Hold or AddRef was never matched by Release. I null out the event and zero refCount in that same reset. That puts the cleanup in the one place every return already passes through, so each caller does not have to unsubscribe or release by hand.

Separately, the check that marks a player for pool return only looks at refCount < 1 and IsFinishedOrStopped(). A player that is fetched but not yet started probably reports as stopped, so it gets reclaimed at once. Requiring playedFirstTime as well stops that. Tests should cover three cases: a reused player does not invoke old handlers, its refCount starts at zero, and an unplayed player is not marked for return.